The purchase-entry grid does not build its inbound records to match the renamed entity members. The goods key and the per-line remark are still written under their old property names, while the rest of the project now uses the Chinese-named properties. Saving a purchase needs to fill the record's goods ID and line remark under the current names. Otherwise it will not build against the updated entities, or the values will end up in the wrong fields.

Today the loop looks up each row's goods with GetGoodsForXIaoShou using the 商品编码 cell. It copies oGoodsOld.id into oSoldalixIn.货品id and writes the 备注 cell into oSoldalixIn.备注. The entity classes are being moved to a common naming scheme. Judging from the sibling forms, the goods key is now 商品ID (those forms use oGoods.商品ID where they used id or int_ID) and line remarks are 帐备注 (the outbound form now uses that in place of _str_Remark). So I read the goods key from 商品ID. I write the remark into 帐备注, still through Convert.ToString so an empty cell becomes "". I keep the target 货品id as it is, because nothing tells me that field was renamed. I also leave the quantity, price rounding, supplier and production-date logic alone.

I still need to check that o_Goods really exposes 商品ID and that the inbound type has 帐备注. I also need to confirm that no other code still reads the old 备注 member. A test should save a row and check that the stored goods ID equals the looked-up goods' 商品ID. It should also check that the row's remark, or "" for an empty cell, lands in 帐备注.